In the BLL method that calls dalCmsBank's AddUpdateDelOperation, the data-layer result sits in a single-letter local named s. That makes the success and error check around it harder to read and maintain. Give the variable a descriptive name, with behaviour left exactly the same.

The method creates a dalCmsBank with CurrUserObj and calls AddUpdateDelOperation with mCMSData, UserAction and tcOptionName. It stores the returned string in a local called s. If that string does not start with "The Record(s) has been " and ErrorHelper.HasError reports an error, it throws an Exception carrying ErrorCode. Otherwise it returns ErrorCode. The name s says nothing about what the string holds, and it is used twice in a condition a reader has to parse carefully. I am renaming it to strResult. That fits the Hungarian-style prefixes this code probably uses elsewhere, and it says the value is the data layer's result message.

This is purely a local rename. The declaration, the assignment, the StartsWith prefix, the HasError call, the throw and the return all keep their current logic. Nothing outside the method refers to the local, so no other code needs changes. A test of this path should still pass unchanged: a success-prefixed result returns without throwing, and an error result throws with the code.